On several voucher screens, opening a voucher from the search grid and then using the Delete cell on a different row breaks the next Save. The screen quietly switches to the row that was clicked. This happens whether that voucher is deleted, the user answers No, the user lacks the delete right, or the record is refused because it is in use. Save then writes to the wrong voucher, or puts lines under a deleted one, and account balances go wrong. After any Delete attempt on another row, Save should still write the voucher the user has open.

Each of these screens keeps the voucher being edited in the form's ID, and Save writes to whatever ID holds. The grid's double-click handler reuses that same field for the Delete cell. In frmEAVoucher and frmEAInterestVoucher, ID is set from the clicked row's gcID once the user confirms, then DeleteVoucher runs and ID is left pointing at the deleted voucher. In frmVoucher, ID is set inside the rights check before the question, so answering No also leaves it on the other voucher. frmReceipt sets ID from gcRecID before it even checks ButtonUserRights[2], so a user without the right ends up with the form retargeted. The fine deposit screen does the same before finding out that the deposit is used. In every case the next Save goes to a voucher the user never opened.

I could pass the grid's id straight to DeleteVoucher and never touch ID. However, the branches use ID for more than that one call, and the receipt's print branch already follows a pattern of pointing ID at the row while the branch runs. The less disruptive fix is to remember the edited ID at the start of the Delete branch and put it back on every way out. That means after the delete, after a No, after a refused delete, and on the early returns that show "You can not delete this record." The rest of each branch stays as it is, including RefreshGrid and the change flags.

The early returns are the part that is easy to get wrong. A restore placed only at the end of the branch misses them, so each return needs its own. When nothing has been opened yet, ID is probably 0, and restoring it keeps Save behaving as a new entry. The fine deposit screen only needs the restore in the refusal path, because the editable path goes on to open or delete that deposit anyway.

This test class needs a way to click a grid cell the way a user does. The handlers read grdSearch.CurrentRow rather than the event's row index, so a helper has to find the row by its id column, set CurrentCell on the target cell, and invoke grdSearch_CellDoubleClick. It should return the messages shown and answer them with a chosen DialogResult, defaulting to No. Opening a row through gcVoucherNo or gcRecNo should show no message.

Each screen should get a test with the same shape: create two vouchers, search, open the first, hit Delete on the second, edit the narration, and save. For frmEAVoucher, the first journal's Narration should be "edited", tblEAVoucherTrans should have no rows under the deleted id, and the party's balance should be -500 alone. For the interest voucher, the check is tblEAIntVoucherDetail, after setting a search date range and refreshing EAGM's tables. For frmVoucher, answering No should produce a single message containing "delete this record", and the second voucher should keep "voucher 1". For frmReceipt, I clear ButtonUserRights[2] through reflection; no message should appear, the opened receipt's Remarks should become "edited", and the other receipt's CustID should stay the same.

The class header comment lists the screens it covers, so it should name frmReceipt as well. The fine deposit test belongs with the other manufacturing screen tests. It maps one deposit to an invoice and checks that "Fine Deposit Used" is reported and the used deposit's narration is left alone.